The shared common library that the mobile app depends on now lives under the DMA.Common namespace instead of VELRIVIA.Common. The app's models, helpers and platform code still reference the old namespace, so they no longer build against the library. Every reference needs to point at the new namespace without any change in behaviour.

This model file imports VELRIVIA.Common.Enums, .Interfaces and .Models. It also caches two nullable fields, documentCode and rightCode, declared with fully qualified VELRIVIA.Common.Enums types (RightDocumentCode and RightDocumentTypes). Now that the library exposes these types under DMA.Common, neither the usings nor the qualified names resolve. I will rename the namespace prefix and leave the type names and the null-means-recompute caching alone. A global using alias or a shim namespace could bridge the two names, but it would leave the old name hanging around with nothing behind it. A plain rename is clearer.

The same rename has to reach the other models, the reflection helper, the Android platform code (including the ENumLabel alias) and the shared code that imports VELRIVIA.Common.Errors. Fully qualified uses inside method bodies also need it, such as ControlIdentifier.None. I will search the whole solution for any leftover VELRIVIA references. A clean build is the main check. An existing test that reads DocumentName and Value into these codes would confirm that the enum values still match.